Several work plan item behaviours are wrong. Tasks starting between midnight and 1 am show their start time as "0:xx am" instead of "12:xx am". Setting a plan period by start and end date gives the wrong length, because it is measured from the item's current date rather than the new start. A plan period cannot be moved to the end of time even in the case that should allow it. Marking an item done or not done leaves its derived attributes stale. Stepping a task's duration down from an uneven value, such as 90 minutes, drops a whole extra hour instead of stopping at the hour below.

TaskStartTimeString takes the hour as TaskStartMinute / 60 when that is 12 or less, so any minute below 60 gives hour 0 and prints "0:05 am". I need a case for hour 0 that maps to 12. Noon through 12:59 already gives 12 and, since the minute is 720 or more, " pm", so that path stays as it is. SetPlan passes endDate.Subtract(Date).Days, where Date is the item's existing date, not the new startDate. Whenever the start moves, the duration is off by the size of the move. Subtracting startDate is the direct fix.

SetPlanPeriod always throws when startDate equals MCalendar.EndOfTime. I want that guard to fire only when durationInDays is below PlanNoAction. That keeps a real period from starting at the end of time but lets the PlanNoAction case through, which presumably stands for "no action". I should check how callers use that value before I rely on it. ToggleDone and SetDone flip IsDone and call OnChange, but they skip UpdateAttributes. Whatever depends on done state stays stale until something else recomputes it. Calling UpdateAttributes before OnChange in both places means listeners see fresh values. In SetDone it only runs when the value actually changes.

The default branch of the duration decrement subtracts Duration % 60 and then 60 more. A 90-minute task becomes 0, not 60. It should round down to the hour when there is a remainder, and take off an hour only when the duration is already whole hours. Tests should pin down start minute 0 and 59 giving "12:00 am" and "12:59 am", 720 giving "12:00 pm", SetPlan on an item whose Date differs from startDate, toggling done refreshing attributes, and decrements from 90 and 120 both landing on 60.